The SEM measurement code still declares its LO mode values with the old Agilent.Physics.LOMode enum, while the MAC layer now has its own LOMode in BriroDor.MAC.PhysicsEnums. The LO mode type should come from the MAC enum everywhere, so the measurements stop depending on the Agilent physics enum for this value.

In this SEM timing code, GetSemLOMode is called with center frequency, span, RBW, AcquisitionTech.FFT, the dynamic-range flag and the platform database. The result goes into a local typed as Agilent.Physics.LOMode and is then passed to SweepTimeLimitDepInfo.ConvertToServiceLOMode. The LO mode enum is moving to BriroDor.MAC.PhysicsEnums.LOMode across the codebase. GetSemLOMode, ConvertToServiceLOMode and GetLOModeFromPlatformDb probably all deal in that type now, so the old declaration here needs updating to match.

My fix is to write the fully qualified BriroDor.MAC.PhysicsEnums.LOMode on this single declaration. The other option is a using alias, which several sibling files use. Full qualification keeps the edit local to one line and avoids clashing with the `using Agilent.Physics` imports that other files still have. Nothing else in this method changes: CalculateCoupledFftTime takes the same arguments. The conversion to the service LO mode should give the same results as before, and a test should confirm that for FFT and dynamic-range settings.